The volsurf date-calculation tests write the entity settings table by hand, repeating its header, and never make the services re-read it. Settings are loaded once per process, so these tests can silently see another test's values. Every test should set settings the same reliable way.

The constructor of VolsurfDateCalculationTests writes VU_PELRORIO_CONFIGS itself, header included, with UseVolSurfServiceForDateCalculation set to N for entity 7. Its comment assumes the configuration is read once for all tests and matches another test class's rows. That only holds if nothing loaded different settings first. PELRORIO_ENTITY_CONFIG reads the settings once per process, so writing the CSV without calling LoadConfigs can leave the services holding whatever an earlier test loaded. One test class already has a private Configs helper that writes the file and reloads. I am moving that into the fixture as Settings so every test class shares one header and one reload step.

Settings rewrites the whole file, so only the rows passed in remain. That is fine here because these jobs need only this one setting. The product, settlement-day and cross rows stay as they are. A test should confirm that the volsurf jobs still build their dates from the volsurf rows when the setting is N.